Reading master tables from the SQLite data layer damages integer data. Codes beyond the int range come back as 0, and NULL integer columns (such as a distributor's missing certification code) also come back as 0. Reopening a database or creating one also leaves the previous connection open. Values should read back exactly as written, and an earlier connection should not stay open.

The read path builds a DataTable by reparsing each column value from its string form. Any column typed Int16, Int32, int or long goes through int.TryParse, and a failed parse writes 0. So a long code such as 3000000000 fails the parse and turns into 0. A NULL also fails the parse, so it turns into 0 and can no longer be told apart from a real zero. I parse with long.TryParse instead, since Int16, Int32 and long values all fit in a long. When the parse fails I store DBNull.Value, not 0. That keeps NULL as NULL. The TryParse result is a long, so it needs an object cast to share the conditional with DBNull. A non-numeric string also becomes DBNull now, and I prefer that to a made-up 0.

Both the open routine and CreateDb assign a fresh SqliteConnection to m_cnn without touching the old one, so an earlier open connection is left dangling. I call the existing Close() first in both places. I keep the comment's point that a failed Open still leaves a new, unopened connection in the field, so the closed-state checks still apply. A test should write a distributor with intCode 3000000000 and no intCertificationCode, then read it back and assert that the long value matches exactly and that the certification column is null.